A copier session needs to find what to charge for each copy, but the copier entity offers no way to get its default product or its per-size, per-type products. Billing copies to a user's account depends on these lookups, so the copier should expose both.

Right now the copier class in QuabeLor.Business.Hardware.Copiers only supplies a list instance through GetListInstance. It holds a raw refProduto id and nothing that turns it into a Produto. The user's copier session needs two things from it. AddCopy needs the copier's products by size and copy type, and when no match exists it falls back to the default product. GetCreditos needs the default product's price to work out how many copies the balance still pays for.

I'm adding two read-only properties. ProdutoDefault follows the pattern CopierProduto uses: it returns null when refProduto is 0 and calls Produto.GetByID otherwise. Produtos returns CopierProdutoList.GetByCopier(this), and I still need to confirm that lookup exists with that signature. Each call re-queries. That's acceptable because the session caches Produtos once in BeginSession. The file also needs a using for QuabeLor.Business.Produtos. A test should check that a copier with refProduto 0 yields null, which makes GetCreditos return 0.